The test setup opens a fresh database connection every time it runs but never closes the one it opened before. Over a full test run these leftover connections pile up and can exhaust the server's connection limit, making later tests fail. Each setup should release the previous connection first.

Today the setup routine in TestProgram rebuilds the globals each time: the error log, the ini settings, and a new CDB in gobjDB, with ConServer and ConDatabase taken from the ini. The header comment explains that the connection is opened anew because another test may already have closed the old one. The setup simply overwrites gobjDB, though, so any connection still open stays open on the server until the object is collected, and that probably doesn't happen soon. Across many tests the server's connections run out.

My fix is to call gobjDB.CloseDataBase() on the previous object, when there is one, before making the new CDB. I keep the practice of opening a fresh connection rather than reusing the old one, because reusing it would bring back the reason for opening anew. On the first setup gobjDB is Nothing, so the call is guarded. Since a test may already have closed the connection, I still need to check that CloseDataBase tolerates being called on a connection that is already closed. I also update the header comment. A check worth having is that running the setup many times in a row does not leave the server with a growing count of open connections.